The test support code waits for the EVDERIX service to start with a hand-rolled count-and-sleep loop, and other tests each wait in their own way. I want every such wait to go through one shared helper with a clear millisecond deadline, so waits are consistent and easy to read and tune.

Right now the service launcher loops up to 600 times, sleeping 100 ms each pass, until the output contains "EVDERIX em execução" or the process exits. It then throws "service did not start" with the captured output if the marker never appears. That is about a minute of waiting, but the limit is hidden in an iteration count. The socat pty setup, the meter connection test, the licence call test and the WaitFor helper all repeat the same pattern with different counts and sleeps. The panel tests call a separate Panels.Until.

I am putting one Until(condition, milliseconds) on Modules. It polls every 20 ms until the condition holds or the deadline passes, and it returns without throwing so the caller still does its own assertion. Here I pass 60000 so the one-minute budget stays the same. The check on the existing output stays, so the error message does not change. System.Threading is no longer needed in this file. Panels.Until probably becomes redundant and needs a look once the panel tests use Modules.Until.